Each map is meant to have a message board (留言) where players can read what others wrote and upvote a message. In the client today it cannot be opened at all. Players should be able to open the current map's board, see each message's author, level and upvote count, and upvote one.

Today FriendsManager can open chat and friend screens, but it has no board panel and no row prefab for messages. SGGameManager's response handling does nothing with "mapliuyan" or "mapliuyanagree". IsFriendInterActive only checks the request, wujianginfo, friend and player-frame panels. The plan is to have FriendsManager send mapliuyan with the current map's zhangjieId, fill the panel from the "pstr" field as a |-separated list of Message records, and skip empty pieces. I am sending the upvote answer through the same rendering path, so the board is redrawn from the server's data and the count is never bumped locally. IsFriendInterActive has to count the new panel too, so that other input stays blocked while the board is open. The harness also needs the MapliuyanPref component on liuyanPref.

The test enters the game and sorties 赵云, then opens the board. It checks that the first row shows "赵六 Lv.18" with agreenum 5 and that IsFriendInterActive is true. After clicking Agree on row 0, the row should show 6, and the server's "liuyan,1" global should contain ",18,6,ly2", which shows that the upvote was stored on the server.